The brush curve preview in the animation design panel leaks GDI resources. Each redraw creates three new pens and solid brushes and never releases them. The panel's Graphics object is also created once and then reused forever, so it can go stale, for example after the panel's handle is recreated. Repeated redraws should not pile up GDI handles, and the curve should keep drawing correctly over a long editing session.

Right now the drawing routine creates `bitmapGraphics` from `panelBrushCurve.CreateGraphics()` only the first time, when it is null, and keeps it after that. A Graphics from CreateGraphics is tied to the control's handle at the moment it is made. If the handle is recreated, or the panel is resized, the cached object is probably no longer a good target. So I'll dispose any existing `bitmapGraphics` and create a fresh one on every call. I'll keep it in the field rather than using a local `using`, because other code in the class may still read that field. That needs a look before I decide to drop it.

The three `DrawLines` calls each build a `new Pen(new SolidBrush(curveColor), 1f)` and release neither object. I'll replace them with one `Pen` built straight from `curveColor`, which needs no brush, and wrap it in a `using` that covers the up, down and bottom lines. The points and the colour choice based on brightness stay the same. The surrounding bare `catch` still swallows errors. If an exception fires mid-draw, the pen is still released, and the graphics object is released on the next call. Nothing outside this method has to change. A test should redraw the curve many times and check that the process's GDI object count stays flat. It should also check that after the panel is resized or its handle recreated, the curve still shows up in the expected colour.